At the end of a table, the level indicator on the congratulations screen just sits there. Nothing shows which table was played or how it went, the player never sees that table's score, and after the last table of a pack the table text stays on screen where the pack summary should appear.

The wanted behaviour on that screen:
- the pack's dots appear one after another;
- a dot flies to the slot of the table just played and takes on that table's result colour;
- the table's score counts up.

Tapping to skip animations should jump straight to the final state. The pause menu's indicator should keep working as it does today.

LvlIndicator already implements ILoadedPrefab and has a public Init. That Init finds the children: dotsPanel, tableSummary and the rest. It also has SetIndicator(pack, cleared, cardsLeft) and ShowInPauseMenu. So the PrefabLoader on the end-of-table screen and the pause menu probably go through the same lookup-only path, and nothing animates on the end screen. I need the two callers to behave differently without touching the pause menu path. The simplest way is an explicit ILoadedPrefab.Init. It first calls the public Init for the lookup and then runs the end-screen sequence. The pause menu keeps calling the public Init and gets only the lookup.

The end-screen sequence runs in this order:
- Find a "TableScoreText" Text child and clear it.
- Call SetIndicator, working out "cleared" from GameKeeper.Instance.CountCardsOnTable() being zero.
- Play the CONGRATULATIONS_DIVIDER sound.
- Pop each dot in through TableIndicatorDot.Show with a delay of 0.1 seconds per index.
- Hand the FlyingDot child the current table's state and the position of the dot at CurrentLevel - 1, so it can fly there.

When the flight ends, FlyingDot calls back into a public ShowCurrentTableScore. That call sets the real dot's state and writes "TABLE SCORE: " followed by GameKeeper.Instance.Score.Total. The score either counts up with a one-second LeanTween or appears at once. Keeping the final marking in a callback, rather than setting the dot immediately, stops the real dot from changing before the flying one arrives.

Skipping is tied to SessionData.Instance.skipAnim. I subscribe in OnEnable and unsubscribe in OnDisable, and the handler sets a skipped flag. The skip can come before the flight starts, so I pass skipped into StartFly. It can also come during the flight, so ShowCurrentTableScore checks both its own argument and the flag before choosing the instant text. After the pack's last table, HideTableSummaryText scales tableSummary from 1 to 0 over half a second and then deactivates it. It calls Init first so tableSummary is found even if nothing else has run yet. That relies on Init being safe to call twice, which the init field suggests, though I should confirm it.

The table's result comes from pack.Score, which GameKeeper fills with a 0 to 3 rank. TableIndicatorDot.StateForResult maps that rank to a state. If Score is null or the index is out of range, I fall back to Normal rather than throwing.

Other pieces need to line up:
- FlyingDot needs ShowDot, and a StartFly that takes a position, an index and the skip flag and then calls ShowCurrentTableScore.
- TableIndicatorDot needs SetCurrentLevelState.
- The indicator prefab needs the TableScoreText and FlyingDot children.
- Whatever drives the last-table flow has to call HideTableSummaryText.

A test should pin down these points:
- the state mapping, including the null and out-of-range fallback;
- the final score text after a skip matching Score.Total exactly;
- the correct dot getting the state;
- the pause menu path neither tweening nor requiring TableScoreText.